When a managed object has an empty rn but a known dn, the rn is derived by cutting dn at its last "/". That breaks for dn values whose last segment holds a bracketed value with slashes in it, such as a path like "pathep-[eth1/1]": the derived rn comes out as a fragment of the bracket content. The rn must be the full final segment in every model class, on both write and load.

Today both the write path (the rn attribute under WriteXmlOption.All) and the read path (the "rn" case when reading attributes) fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in dn. ACI dns put identifiers in square brackets, and those identifiers can be whole dns or interface names with slashes, for example "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". The old pattern turns that into "1]]". The split has to happen at the last slash that is outside every bracket.

I am keeping the single inline Regex.Replace expression rather than adding a helper, because every model class repeats this same one-liner. I swap in a .NET balancing-group pattern. The prefix consumes non-bracket characters, pushes on "[", and pops on "]". The "(?(d)(?!))" check makes the final "/" sit at depth zero, and backtracking from the greedy prefix lands on the last such slash. A dn with no top-level slash does not match, so it comes back whole, as a dn with no slash at all did before. Unbalanced brackets probably give a longer rn rather than a failure. The dn-before-rn ordering rule on read does not change. The same pattern has to go into every class, and comments that still say "after the last slash" should be checked. Tests should cover a plain dn, one with bracketed slashes, nested brackets, a dn with no slash, and both write and read.